Calling the column-hiding helper with hide=false does nothing when a column is already hidden, so a template's hidden column can never be shown again. Also, hiding the first column of a multi-column definition range leaves behind a range whose Max is below its Min, which is invalid sheet XML. Showing should work, and the saved column definitions should stay well-formed.

Right now the loop over the requested column letters finds the Column range covering colNum. It only acts when that range's Hidden is null or false. So an already hidden column is skipped whatever hide says, and asking to show column H of a template where H is hidden is a no-op. The fix is to skip only when the column is already in the requested state, meaning Hidden is set and equals hide. I keep a null Hidden as "needs action" as before. The split logic then sets Max to colNum-1 on the original range, clones a single-column range with the new state, and adds a tail copy for the rest.

When colNum equals Min, that trim leaves the original with Max = Min-1, and it stays in the file as a broken range. Rather than special-casing the split, I drop the original once the clone and tail are inserted, if its Max ended up below its Min. A test should hide B on a B..F range, show a hidden H, and then assert that every Column has Min ≤ Max, that the range starting at 2 is hidden, and that the range starting at 8 is not.